The checkpoint scene in Level_A_009_ChavesEPortas has nothing past the checkpoint that can kill the hero. The checkpoint test therefore has to set the hero's life to zero by hand, so it never shows that dying in play brings him back at the checkpoint. I want a patrolling hedgehog placed just past that checkpoint, so the hero can actually die there. Separately, the spell chest in Level_A_008 should give spell 1, not spell 0.

Right now PickupHedgehog takes only an x position. Its patrol bounds are set in the Level_A_006 branch, which places two thin EnemyWall boxes at 4 and 14 by hand. That walls-plus-hedgehog setup is what I now need in the checkpoint level as well. Copying the two Box(Root("EnemyWall", …)) calls into a second spot is how the bounds get forgotten or drift out of sync.

So I am folding the walls into the helper. PickupHedgehog takes x, left and right, and builds the two EnemyWall marks itself, with the same 0.2 by 2 size and the same EnemyWall layer, which the hero passes through. Level_A_006 becomes PickupHedgehog(8, 4, 14), which keeps its old layout. In the checkpoint level I add PickupHedgehog(32, 27, 36) after the checkpoint wiring. The hedgehog must spawn between its two walls, or it would wander off, and 32 lies between 27 and 36. The respawn point is at x 25, which is left of the hedgehog's left wall at 27, so a respawned hero should not land straight on it. I also change the Level_A_008 spell chest's SpellID from 0 to 1.

The pickup test should stop setting hero.Life = 0. Instead it walks the hero right in short steps, and checks IsDead, until he dies. It stops after 30 tries, so a broken enemy fails the test rather than hanging it. Then it asserts that he is dead, waits, and checks that he respawns at x 25 on the checkpoint.